When the server reports a marriage with the wedding on (GC_MarrySuccess), the bond window should open with its booking button. Today that does not happen. EUIID.UI_Marry_Messida carries a made-up id that points at no real window, so the marriage flow cannot show the bond panel. This id needs to name the window the game really opens, so that the marriage flow works from start to finish.

Right now EUIID.UI_Marry_Messida is 2023. That value comes from the block of placeholder ids starting at 2001, which only keep the UIs apart from UIInfo and UIType ids. The bond window is not one of those. GC_MarrySuccess opens it as UIInfo.DiJieYinYuan (391) and fires Event_ShowYinYuanPanelBtn, and DiJieYinYuan listens for that event. Anything that opens or closes the window through UI_Marry_Messida therefore uses 2023, which matches nothing the server flow produces. I'll set it to 391, in the same way UI_Marry_WuNv and UI_MissionDialogue already take their UIInfo numbers, and add it to the header comment that lists those members. A fresh 20xx number would not help, because the window's real identity is 391. I'll write it as a literal with a comment, like its neighbours.

This goes together with the other marriage windows getting real ids: JieChuGuanXi becomes 395, and EUIType_MarryTest becomes CoupleTestIconPanel (110). UIPathData also needs entries for DiJieYinYuan, JieChuGuanXi and CoupleTestIconPanel, or ShowUI cannot load them. Before I finish, I should check that no other EUIID member already uses 391. The test should send GC_MarrySuccess with lParam ending in 2, wait for UIInfo.DiJieYinYuan, check its label and booking button, and then close it through the close button.